The form leaks GDI handles. The success and error icons it builds from embedded resources are never released, and neither are the temporary bitmaps that the resource getters return. Opening and closing the form many times slowly uses up GDI resources. Both icon bitmaps should be freed when the form is disposed.

Right now the form builds imgOK and imgErro by wrapping Properties.Resources.confirma_pequeno and exclamacao_menor in new Bitmap copies. The generated resource getters probably return a fresh Bitmap on every access. So each copy leaves an undisposed source image behind, and the copies themselves are never disposed either. I'll wrap each resource fetch in a using block, so the source is released as soon as the copy exists. The copy must stay independent, and copying first and then disposing the source gives me that. I keep the existing catch for ArgumentException.

Next, in Dispose(bool), I'll release both fields with null-conditional calls, only when disposing is true. The null checks matter because the catch path, or an early failure, may leave one or both fields unset. The calls go after base.Dispose, once the controls that might paint with these images are already torn down. Whatever else reads these fields after disposal still needs a look. A test should open and dispose the form repeatedly and check that the GDI object count stays flat.